Restarting the USB device manager after a stop is unreliable. If Start() is called twice in quick succession, two detection threads can be created. Stop() also tears down the graveyard of recently disconnected devices while the detection thread may still be using it. Separately, re-registering callbacks replaces the graveyard without cleaning up the sessions the old one held. We need Stop followed by Start to work cleanly, with exactly one worker, and the manager should find connected devices again after the restart. Lost sessions also need to be released and not left dangling.

Today Start() only refuses when RunningState is already Active. It then creates the worker thread, but RunningState is set to Active only inside DetectDevicesThreadProc, on the worker itself. A second Start() that arrives before the worker reaches that line passes the check and spawns another thread. Start() also never clears Stopping. So after a Stop, it looks like a new worker could see Stopping still true and exit right away, which would explain why devices aren't rediscovered after a restart. I'll make Start() reset Stopping and set RunningState to Active itself, before it creates the thread. The worker's own assignment becomes redundant but harmless, and I'll change its comment to match.

In Stop(), Graveyard.Dispose() runs before the worker is signalled and joined, even though the worker keeps calling Graveyard.Tick until it notices Stopping. I'll move the dispose to after the join, once the thread-join timing is logged. That way nothing ticks a disposed graveyard. The other option is to make Tick tolerate a disposed graveyard, but that only hides the ordering problem.

The method that installs the disconnect and reattach callbacks creates a new DeviceGraveyard each time and just drops the old one, so the sessions it tracked are never disposed. I'll dispose the previous graveyard first, guarding against null on the first call. Because Stop() now also disposes the graveyard, DeviceGraveyard.Dispose probably needs to tolerate being called twice, and that needs checking. The test should stop the manager, confirm the configurator is closed, then start again and wait until device B has been reported as connected a second time. That shows the restarted worker actually runs.